The device control panel no longer builds against the current EasyConfig library. Its command buttons decide whether to show, grey out or hide themselves from a command's `ConfigableState`, and the code still uses the old member names `NotDefined`, `Disabled` and `Valid`. It also imports namespaces that no longer resolve. The Historical, Realtime and ParamConfig modules are being moved to the library's names (`Hidden`, `Disable`, `Enable`), and DeviceControl has to follow. Button visibility and enabled state must behave exactly as before, so users see no difference in which commands are shown or usable.

This file builds command buttons and keeps them in sync with each command's `State`. Two switch blocks set the initial visibility. Each one collapses the button for `ConfigableState.NotDefined` and also for `ConfigableState.Disabled`. Two "State" property-change handlers update the button later. For `NotDefined` both collapse it. For `Valid` both make it visible and enabled. For `Disabled` they differ: the first handler makes the button visible and disabled, and the second collapses it. All of this uses member names that EasyConfig's `ConfigableState` no longer has. The sibling modules are switching to `Hidden`, `Disable` and `Enable`, and they also move from `MessageImage.Warning` to `Warn`.

The mapping is one to one: `NotDefined` becomes `Hidden`, `Disabled` becomes `Disable`, and `Valid` becomes `Enable`. I will rename each reference and leave every visibility and `IsEnabled` assignment exactly as it is. I could use this moment to make the `Disable` handling consistent across the four places, and the comment above the first switch describes greying out on Disabled. But that is a behaviour change. It deserves its own look rather than being folded into a compile fix. Cases not listed still fall through to `default` or to no branch, just as they do now.

The imports of `GARDERA.DRALAVIA.DeviceControl.Properties` and `GARDERA.DRALAVIA.EasyConfig.Primitive` should go. The enum is reached through `GARDERA.DRALAVIA.EasyConfig`, which is still imported. The Primitive namespace probably no longer exists in the library, and the Properties import appears unused here. I still need to build to confirm that nothing in this file depends on either one. The other modules alias `ThreadTransform` to the EasyConfig type. If this file uses `ThreadTransform` anywhere, it may need the same alias, so I will check the build output for that and for any `MessageImage.Warning` left in DeviceControl.

A test should fix the state-to-button mapping at both moments: initial creation and a later State change. `Hidden` gives Collapsed and `Enable` gives Visible and enabled. `Disable` gives whatever each path does today, so the rename itself causes no visible change.